The newsletter page crashes when it opens for a benefit program that has no newsletters, because the year list comes back empty. Such a program should still open the page, with no year preselected and an empty newsletter list, rather than failing.

In the view model's setup, NewsletterPickerList is filled from the newsletters for the BENEFIT_NAME property. YearList then comes from GetYearList, and SelectedYear is set straight to YearList[0]. After that, RenderNewsletterList is called with SelectedYear.Year. When the program has no newsletters, YearList is empty. Indexing it throws, so the page never finishes setting up, and the analytics page name call that follows is never reached.

The fix is to check the count. I take the first year only if one exists and otherwise leave SelectedYear null. I then pass SelectedYear?.Year to RenderNewsletterList, which will receive null. I still need to confirm that RenderNewsletterList handles a null or unknown year by returning an empty collection. The model's YearlyNewsletters starts its NewsletterList as an empty ObservableCollection, which should make that natural. I also need to check whether any binding or command treats SelectedYear as non-null. A test should open the page with no newsletters and expect no exception, a null SelectedYear and an empty NewsletterListByYear. It should also confirm that the first year is still preselected when years exist.